The alarm view's code-behind no longer compiles against the current GISCore and ErrorCodes definitions. It compares record-query progress against code names that the query publisher does not send, so records may never be collected or cleared. It also refers to vehicle types that GISCore no longer offers, and it imports database namespaces it does not need. I want the view to build again and to react to the progress codes the view model actually publishes. Vehicles should still appear on the alarm map with a sensible type for each icon code.

The record-query handler branches on e.Process. DevQueryFinish adds e.Record to _recordInfosQuery, PreJudgingResults clears the list and the video control's record info, and GB_OK handles completion. The view model that starts a query now publishes BeforeQuerying. Its media callback checks Success, Failed and NoRecord. So I am moving the handler onto the same names: Transferring for each incoming record, BeforeQuerying for the reset, and Success for completion. I am not keeping a mapping layer for the old names, because that would only hide the mismatch. The clear-before-query step matters most. Without it, records from the previous query would show up next to the new ones, as the existing comment warns. Any other publisher of RecordQueryEvent probably needs the same check.

On the map side, GISCore.Overlay.VehicleType no longer has RV, SaloonCar or SUVCAR. I am making Car the fallback and the type for icon "xe6a0", and Truck the type for "xe688". Car is now both the default and the saloon branch, so that branch is redundant but harmless. The comments that still say RV and SUV will be out of date and should be reworded to match.

I am dropping the WELTEVIA.Model.Database usings because nothing here appears to need them. I am aliasing LatLng and CoordinateTypes to GISCore so the short names resolve without ambiguity. Sibling files are moving to CoordinateTypes.Baidu and VehicleState.Offline, and this file probably needs the same check. A test should publish BeforeQuerying, then several Transferring records, then Success. It should assert that only the new records reach the video control. It should also cover the icon-to-type mapping for both known codes and for an unknown code.